When the error dialog is shown with OKCancel, RetryCancel or YesNoCancel, pressing its "Abbruch" (cancel) button, or hitting Escape, returns Abort instead of Cancel. Callers that check for Cancel, as with a normal MessageBox, then misread the user's choice. Every cancel choice should answer Cancel, and a test should guard this.

In the dialog's button setup, each branch for OKCancel, RetryCancel and YesNoCancel gives Button3 the text "&Abbruch" and marks it as the CancelButton, but sets its Result to DialogResult.Abort. Every caller of RisExceptionDialogManager.ShowDialog with one of these sets therefore gets Abort back when the user cancels. That differs from what MessageBoxButtons implies. The fix is to set Button3.Result to DialogResult.Cancel in those three branches. I will not translate Abort to Cancel in the callers. The button's own result is the single source, and patching around it would leave other call sites wrong. AbortRetryIgnore is probably meant to keep Abort, and I leave it as it is. Callers that compare against Abort after one of these three sets still need a look.

For the test, in the existing UI test block, I loop over the three button sets. For each one I start a WinForms Timer that finds the open modal form that has a CancelButton and clicks it, and I assert that ShowDialog returns Cancel. Stopping the timer before the click keeps it from firing again. Disposing it after each round keeps the rounds apart.